The simulated instrument in the tests answers the two commands that add an assay instruction differently: one replies with the added instruction's own slot, not the program counter after it. Both should reply with the counter after it, so tests can check jump destinations and call return addresses.

In InstrumentDouble, functions 246 and 250 both add an instruction to Program. The reply value for 250 is Program.Count. For 246 it is Program.Count minus 1, which is one slot behind. The host probably uses this reply as the address of the next slot, both to fill in jump placeholders and to work out return addresses. If so, any program built through 246 ends up off by one. I'll make both functions answer with Program.Count, and update the summary comment to say that an added instruction is answered with the program counter after it. Function 254 writes at an explicit address and still echoes that address. That write probably overwrites an existing key, so Count stays equal to the next free slot only while instructions are appended in order. That assumption holds for the session as the parse lays it down.

The assay-program test should pin this down. Every five-byte Jump or JumpTrue instruction must have a nonzero destination, unless it is a call to one of the session's own routines. Such a call is recognised because the instruction before it is an immediate move of n+1, the next slot, as its return address.